In the annotations settings layout, the first input field ends up overlapping its own label instead of sitting next to it. The label should stay at the left margin and the field should start just past the label's right edge, so that both stay readable.

Right now the layout code places the label named by jd at the margin. It then looks up the control named by jD, which is the field itself, and calls MoveToLeft on it to get firstLeft. After that it places that same jD control at firstLeft with a width of Scale(260). The comment says the next control goes 8 scaled pixels after the moved control's right edge. That means the field is measured against its own edge, not the label's, and it never lines up beside the label. The fallback margin + Scale(82) only applies when the control is missing.

The fix is to look up the label (jd) and pass it to MoveToLeft, so firstLeft comes from the label's right edge. I'll rename the variable to firstLabel and update the comment to match. The fallback stays the same for when the label is absent. I should also check MoveToLeft's exact return value somewhere else in the project. A test should check that the field's left edge comes after the label's right edge and that the two don't overlap.